The menu code that checks the cloud save and turns on logging no longer builds. The achievement id constants it used for the zombie kill count are gone, and hint calls must now give their arguments in full. The save window and the "isLogs enabled!" hint should work as before.

CheckSaveWindow reads the local zombie kill count with Achievement.GetCount(Achievement.ZOMBIES_KILL) and puts it into local_zombies_kill.text. Achievement ids now live in the AchivType enum, where ZOMBIES_KILL is 1. The enum's own note says the numbers are fixed because saves are keyed by id. GetCount still takes an int, so I cast the enum value instead of changing GetCount. Casting keeps the saved "a{id}c" counter lookup the same. Changing GetCount to take the enum would mean touching every other caller.

The logging toggle calls CarController.I.ShowHint with only a text and HintType.big_top. Other call sites in the project are being changed to pass every ShowHint argument, so I pass false as the third. I expect that matches what this call relied on before, but I should check it against ShowHint's signature.

A quick check should show that the save window still shows the right local kill count and that the big_top hint still appears when logging is turned on.